The achievements screen's coaster tab shows no rows, and nothing a player does with decoration or coasters ever moves an achievement forward. Only the coin goals (earn and spend) get progress. We want the achievements table's decoration and coaster goals to work: the park's average decoration and a tested coaster's excitement, intensity and nausea should count towards their achievements, tracked as the best value reached, not a running sum. Reaching a tier should light the check mark and unlock its statue, for example the thrill statue after a good coaster test, and this should still show after a restart.

Right now the AchievementManager gets progress only from AchievementEvents.AchievementGoal events, which carry a goal and an amount. HandleEvent unpacks those and passes them to AddProgress. AddProgress finds the first unreached tier in each chain for that goal and adds the amount to progress.Value. The two hooks that outside code already calls, UpdateAverageDecorationData and CheckCoasterAchievementsData, do nothing except call CheckAllStates. Their comments say plainly that no goal in the table counts decoration or coaster stats. So the coaster tab has nothing to list, and decorating or testing a coaster can never unlock anything. The generated goal enum only has SpendCoins and GatherCoins. It needs AverageDecoration, CoasterExcitement, CoasterIntensity and CoasterNausea before the table can refer to them.

These new goals are measurements, not counts. A coaster tested twice with excitement 24 should not end up at 48, and a later, weaker coaster should not lower the progress. So AddProgress needs a second mode. For a best value it sets progress.Value to the larger of the current value and the new amount. Otherwise it adds as before. I'll make this an explicit bool argument, isBestValue. The alternative is to infer the mode from the goal inside AddProgress, but that would hide the rule in a switch that is easy to miss when someone adds a goal later. HandleEvent passes false, so coin events behave exactly as they do now. The existing guard, which returns early when not loaded or when amount is 0 or less, still applies to both modes. That suits best values too: a zero or negative value can never raise the maximum.

For decoration, I walk ParkManager.currentPark.GetParkEntitiesAsList() and take each entity's DecoratedBrick. Entities without one are skipped. I sum TotalDecoration and divide by the number of decorated entities, using integer division. If there are no decorated entities, I skip the update to avoid dividing by zero. For coasters, I read CoasterBrick's Excitement, Intensity and Nausea and send each one as a best value. These are probably already ints, since AddProgress takes an int; I still need to check the brick's types. I'm also assuming the caller only passes entities that actually have a CoasterBrick. A null brick would throw, so that assumption needs a look at the call sites. The per-chain rule still holds: only the first unreached tier moves. The next tier starts from whatever the previous tier ended on, which for a best value is roughly the same number.

I drop the CheckAllStates calls from these hooks. The existing AddProgress path already calls UpdateProgress on each tier it touches, which handles the check mark, the statue and the view. That needs confirming in the part of AddProgress I'm not editing. The class summary should also mention decoration and ratings as sources of progress.

For tests: the existing view test should now expect the coaster tab to list "Build a coaster with excitement 20" at 0 / 20, and neither tab should show the other tab's rows. A new test builds a closed loop, runs the test ride, restarts, and then checks that the tier shows 20 / 20 and that the Thrill statue card shows as unlocked. It should also assert that no exception is thrown from inside the Achievements namespace. To build the loop, the coaster test helpers need to become internal.